The partial class ReplyEnvelopeControllerGenerated is spread over several files. Each one declares its base as BusinessLineControllerBase<ReplyEnvelopeModel> and carries a long list of using directives, many of which nothing in the file uses. The short name ReplyEnvelopeModel depends on which namespaces a file imports, and more than one imported namespace may offer that name. This is fragile and the files are hard to read. I want every part of the class to name exactly the tendering ReplyEnvelopeModel in its base type, and the unused imports gone. The controller's behaviour must not change.

Right now every part of ReplyEnvelopeControllerGenerated derives from BusinessLineControllerBase<ReplyEnvelopeModel> through the bare type name. Each file imports AlneDex.BLTemplate.Mvc.Tendering.Models, which is where the model I mean lives. Several files also import AlneDex.Mvc.Marketplace.Tendering.Models, and some add AlneDex.Mvc.Marketplace.Tendering.Models.Generated or AlneDex.Mvc.Community.Tendering.Models. Those namespaces probably hold tendering types with overlapping names, so the bare ReplyEnvelopeModel is at best ambiguous. At worst it binds differently depending on which directives a file happens to carry. On top of that, the parts have accumulated dozens of imports they never use: Eval, PCCustomization, DataGrid columns and rows, ResponseSigningDocumentHash, DynamicFlash, Import, RuleSet and others. That makes any clash harder to see and adds noise for anyone reading the class.

The root issue is that the generic argument of a partial class's base type has to resolve to the same type in every part. It currently leans on the import set of each file. I want that argument independent of imports, so I will write the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel in every part's class declaration.

There are alternatives. An alias directive such as "using ReplyEnvelopeModel = ..." would also work, but it has to be repeated in every file. It also hides the target behind a name that looks like an ordinary type reference, so a later reader could still assume it is a plain namespace lookup. Dropping the Marketplace tendering namespace from the imports would remove the competing name, but those files probably still use other types from it, so the import has to stay. Full qualification sits on the one line that matters and is easy to check against the other parts.

For the cleanup, I will only remove a using directive after confirming the body of that file really does not need it. The traps are extension methods and attribute types, because neither shows up as a namespace-qualified name in the code. So I keep namespaces like Fenlalio.CommonLibrary.MvcLib.Extensions and Fenlalio.CommonLibrary.MvcLib.Expressions where they are still present. I also keep the AlneDex.BLTemplate.Mvc.Tendering.Models import even though the base type no longer needs it, since other members probably refer to types in it. Newtonsoft.Json, Newtonsoft.Json.Linq and the ViewElements namespaces that the files still rely on stay as well.

Every part of the partial class has to change together. If one file still says ReplyEnvelopeModel and resolves it elsewhere, the compiler reports conflicting base classes for the partial declarations. So I will search the whole project for every declaration of ReplyEnvelopeControllerGenerated, including files beyond the ones I am editing now, and give each the same qualified name. Subclasses of the controller probably need no edit because they inherit the base type, but I still need to check whether any of them mention ReplyEnvelopeModel in the short form.

Since no behaviour should change, the main check is that the project builds cleanly with no ambiguity or missing-type errors. A small test can then pin the intent: through reflection, assert that the base type of ReplyEnvelopeControllerGenerated is BusinessLineControllerBase closed over AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel and not a model from another namespace. Existing controller tests for building envelope rows, such as the "Add Signature" button for questionnaire documents, should keep passing without modification.